In the condition evaluator's Execute method, the resolved left operand is called `left`, but its counterpart is just `r`. Reading down the method, you see `left is string && r is string`, a cast of `r` to IEnumerable, and `ToDecimal(r)`. The naming is lopsided and easy to misread beside the `rd` and `rs` locals. Please make the right-hand local read as clearly as the left, with no change in how any condition evaluates.

Execute resolves the Left and Right properties into two locals, calling Get(scope) when one is a Variable and taking it as-is otherwise. It then tries three things in order: string operators when both are strings, list membership when the right value is IEnumerable, and finally numeric comparison through ToDecimal. The left value is `left`, but the right is `r`, which sits awkwardly next to the derived `rs` and `rd`. I'll rename `r` to `right` so the pair reads symmetrically. That doesn't collide with the `Right` property, since C# is case-sensitive and `left`/`Left` already follows the same pattern. I'm leaving `rs`, `rd`, `ls` and `l` alone, since they're short derived values and renaming them would widen the change for little gain.

This is purely a rename, with every use of the local in the method updated together. Behaviour stays exactly the same. Strings still reach the IEnumerable branch when they don't pair with a string on the left. ListEqualAny still relies on each item's Equals, so boxed int and decimal don't match. ToDecimal still throws on non-numeric operands before the operator is checked. The local isn't visible outside the method, so no other file needs to change. Existing tests for string, list and numeric conditions should pass unchanged, and that is the check that matters. No new test is needed, though one covering each of the three paths would confirm nothing shifted.